The Add and Remove methods on the 2D collision manager cast their argument with `as ICollidable2D`, even though the parameter already has that type. The casts are noise: they suggest a conversion happens when none does. Readers should be able to see plainly that the object is passed through unchanged.

In Add, the collidable gets a fresh CollisionID from nextID. It then goes into the collidables list and into every entry in broadPhaseColliders. Remove takes it out of the same places and then walks collisionPairs backwards. Both methods take an ICollidable2D parameter, yet each call casts it again with `as ICollidable2D`. That cast is always an identity conversion. It can never turn a non-null value into null, so it changes nothing at runtime. The only harm is to readability: it hints at a type mismatch that isn't there. I'm passing collidable straight through in all four places.

Nothing is gained by adding a null check or an explicit cast here. Behaviour is identical, including for a null argument, which would already fail at collidable.CollisionID in Add. I'm keeping the `colider` variable name as it is so the edit stays narrow. No new test is needed, though the existing add/remove tests should still pass.